The track bar's COM wrapper class cannot be used to handle events from .NET. A caller can read and set its properties and call methods such as SetTick. But there is no way to attach a handler for OnChange, focus events (OnEnter, OnExit), key events, mouse events or drag events. Other control wrappers, such as the memo and the radio button, are getting the same treatment. The track bar should behave like them: every event it raises should be subscribable and unsubscribable with normal .NET event syntax. Without this, the control is almost useless in a UI, because nobody can react when the user moves the slider.

Right now the track bar class is a list of extern InternalCall members: property accessors and methods with their DispIds, ending with SetTick at DispId 33. None of them deals with events. The runtime can only wire a managed delegate to the COM connection point if the class exposes an add_ and a remove_ accessor for each event on the source interface. Without those accessors, nothing on the class lets a consumer write trackBar.OnChange += handler.

The track bar's outgoing interface is ITrackBarEvents. It derives from IControlEvents and keeps the base control DispIds: OnEnter is 0, OnExit is 1, and so on through OnDragOver at 14, followed by later entries. So the fix is to give the class an accessor pair for each event that interface declares. That covers OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag, OnKeyPreview and the track bar's own OnChange, eighteen pairs in all. I will keep them in the interface's declaration order so the class reads the same as the event interface. I am mirroring what the memo class does with its ICustomEditEvents handlers and what the radio button class does with IRadioButtonEvents.

Each accessor takes a delegate of its own type, named after the pattern ITrackBarEvents_OnXEventHandler. The parameter keeps the A_1 name used elsewhere. The accessors are extern and marked InternalCall, like every other member here, and they carry no DispId: dispatch identity belongs to the event interface, not to the accessors. I considered a hand-written sink class that implements ITrackBarEvents and calls IConnectionPoint.Advise itself. That would be the only class in these interop files that manages connection points by hand, and callers would have to learn a different pattern for this one control. The accessor approach keeps the wrappers uniform.

This depends on parts outside the class body. The delegate types must exist with signatures matching ITrackBarEvents: an IDispatch sender plus the right args interface, such as KeyEventArgs for key down and up, MouseClickEventArgs for mouse down and up, and DragEventArgs for drag drop, enter and over. The _Event interface that declares these events, and the ComEventInterface attribute linking it to ITrackBarEvents with an event provider, probably need to be added or checked too. The class header probably also has to list that _Event interface, the way MemoClass lists ICustomEditEvents_Event. I still need to check the header and the coclass interface that sets the default source.

One edge case is the DispId gap after OnDragOver in ITrackBarEvents. The accessors do not care about DispIds, but the event provider matches sink calls to handlers by DispId. A mismatch between the declared numbers and what the native control fires would make a handler go silent rather than fail loudly. OnChange is the most important case, so its DispId needs a careful look against the type library. The base events should also line up with the numbers other controls use, since the comment says they keep them.

A test should check by reflection that the class has exactly one add_ and one remove_ method for each event on ITrackBarEvents, each taking the matching delegate type. A runtime test should create a track bar, attach an OnChange handler, change the position and confirm the handler fires. It should then detach the handler, change the position again and confirm it does not fire. A similar check on OnEnter and one mouse event would cover the inherited base events.